Numeric arrays in PDFXplorer handle only every other entry. When a space-separated list of numbers is parsed, every second value stays zero. When an array of values is formatted for display, every second value is dropped. Every element should be read and written.

Two loops here step through their arrays by two instead of one. The formatting loop walks `shadingIndex` and appends each element to `posIndex` through `ToolboxStream.ListImage(650406)`. Because it does `source += 2`, only the even-indexed entries reach the output string. The parsing loop splits `lists` on spaces and calls `double.TryParse` into `stencilIndex`, which is sized to `shadingIndex.Length`. It also does `i += 2`, so every odd slot keeps its default of zero. This is probably why nearby comments talk about zero values. A step of two would only make sense for a list of pairs, but nothing in these loops treats elements as pairs.

The fix is to step by one in both loops. Each bound stays at `Length`, so indexing stays within range and odd-length inputs need no special handling. I still need to check whether any caller relies on the halved output. A test should parse a list such as "1 2 3" and expect all three values to be nonzero. It should also format a three-element array and check that all three appear.